The game camera misbehaves in two ways. A plain tap, meaning a press and release with the pointer moving only afterwards, still seems to orbit the camera around the ball. Also, with SmoothFollow's keepHeight turned off, moving the ball along the ground should not change the camera's height. Both need fixing and a test.

The orbit test already covers a real drag: press, move in steps, release, then check that the camera swings sideways (x above 0.5) while keeping its distance to the ball. It never checks that movement after a release leaves the camera alone. My guess is that the orbit logic reads pointer deltas without checking whether the button is still held, or keeps the last press point around. So I want the orbit to respond only while the pointer is down. The test should do "press", "release", "move", "wait" and assert that camera x stays at 0 to two decimals, before the existing drag runs.

For the height case, I restart play, enter Level1, set keepHeight to false and record the camera's y. Then I push the ball 3 units along z, wait, and assert that y is unchanged to three decimals. I still need to check how SmoothFollow computes its target height when keepHeight is off, because that is probably where the drift comes from.